The CFONB signature edition class in PluginViewer.Signature no longer compiles against the current shared code. Its base class is reached through a fully qualified Sage.Eai path, it gets the service type from a general CFONB helper rather than the signature one, and it assigns the result of ResumeSignature.GetResumeByType straight to a ResumeSignature. The signature report needs to build again and keep working as before.

EditionFichierSignatureCFonb derives from Sage.Eai.Services.BankEbics.PluginViewer.Edition. It resolves the BkECServiceType through EditionCFonbHelper.GetServiceType(pathToXml, typeMDP), loads the CFONB file, then assigns ResumeSignature.GetResumeByType(typeMDP) directly to a ResumeSignature local before calling AnalyseFileCFonb. My reading is that the shared code has shifted. The base class is now probably reached as Eai.Services.BankEbics.PluginViewer.Edition within this namespace context. Service-type lookup for signatures probably lives on EditionSignatureCFonbHelper. GetResumeByType probably returns a more general type, so the assignment no longer compiles without a cast.

I'll fix each of these where it is used. The base class goes through the shorter Eai path, the lookup goes through EditionSignatureCFonbHelper, and I add an explicit cast to ResumeSignature. I keep the cast instead of widening the local because AnalyseFileCFonb is called on ResumeSignature. If GetResumeByType ever hands back something that is not a ResumeSignature for a given typeMDP, the cast will throw, so I still need to check what the factory returns for every signature type. A test should build this report for each supported typeMDP and confirm that the rens data source is filled.